The block model gives wrong results in several places. Percent values come out far too small. The mass difference skips the upper-terrain-to-upper-horizon comparison. The isoline grid gets a wrong element count. Elements load into the wrong positions whenever the r and z counts differ. A sub-block created before its model is first saved is stored with stale model and mother ids and wrong start indices, and it has no extent of its own. A rejected or failed attribute load also throws away values that are already loaded. A save-and-load round trip of a model with a sub-block should give back the same block, and loaded values should survive a failed attribute read.

The percent conversion is plainly wrong. The element content is Step.X × Step.Y × Step.Z × m_dCosEinf, and it is then multiplied by 100 before each value is divided by it. So 7812.5 out of a 15625 element gives 0.005, not 50. The divisor has to be content/100, so I divide instead of multiply and fix the comment. The zero-content early return stays as it is. In RasterMassendifferenz the compare loop stops at (int)eCom < 3, and its own comment admits that HGNDdrZuHGNDhor is never reached. The eDgmBLOCK_Compare values run 0 to 3, so the bound becomes 4 and all four switch cases run.

Two more slips. When the iso grid is set up, CountXR is assigned twice, so the h count overwrites the r count and CountYH stays 0. The second assignment has to go to CountYH. In both element-loading loops the linear index uses ih * m_nAnzBlk[2]. The layout is r fastest, then h, then z, so the h stride is the r count, m_nAnzBlk[0]. The old form only worked when the r and z counts were equal, so a test with unequal counts would catch it.

Sub-blocks are the larger issue. CreateSubBlock copies the mother id, level and halved step, but it leaves PktMin and PktMax at their defaults. I copy the mother's extent as a starting point, and the caller can narrow PktMin afterwards. On save, a sub-block made before the first save still carries the mother's old ids. The root gets a new model id and a new grid id during the save, but the sub-block's m_nId_Modell and m_nId_Mother still point at the old values. Wherever a level-0 block sets its mother id to itself, I take both ids from m_clMotherBlock when that reference exists. This depends on the mother being written before its children in that loop, which I believe holds because the root heads the chain, but I still need to confirm the order. I could have fixed the ids inside CreateSubBlock instead, but the ids are not final until the save, so the save is the right place.

The start indices go into bl_raster as m_nIndMinMoBlk directly, which is 0-based. The table stores them 1-based. I add one in all three writers: the insert, the update in the chain save, and the single-block save. The reading side has to subtract one to match. It probably does already, but I need to check it, or the round trip will shift every sub-block by one element.

When attribute loading rejects the column name through IsValidSqlName, or fails with an exception, it calls FreeVolAtt. That method never allocated the array, so a grid that was already loaded loses its values. I drop both calls and just return false. The other error paths in that method still need a look for the same problem.

A database test should save a rotated root with unequal r/h/z counts and a sub-block created before the first save, starting at index {1,1,0}. After the save, the sub-block's ID_Modell must equal the root's. Loading must return the name, rotation, PktMin, PktMax, step and block count, plus the sub-block with the same start indices and PktMin. Smaller tests should check that 7812.5 out of 15625 becomes 50, that the iso grid gets both counts, and that a bad column name leaves the loaded values intact.